When a Trimble HTML export holds numbers written with a decimal comma, such as "100,000" for a slope distance, the import reads them wrong. The comma is treated as a thousands separator, so the value is off by a large factor and the horizontal distance for that point comes out wrong. Comma-decimal values should import as the same numbers a dot would give.

The number parser in the rasat import service tries the invariant culture first, using NumberStyles.Any. Any permits thousands separators, so "1,5" parses as 15 and "100,000" as 100000. That parse succeeds, so the tr-TR pass after it, which would read the comma as a decimal point, is never reached. The comment above that first pass even says so. Exports from Turkish setups use decimal commas, so this silently inflates HA, VA and SD values. I am switching the invariant pass to NumberStyles.Float. Float still accepts a sign, an exponent and surrounding whitespace, but not a thousands separator. Dot values keep parsing there, and comma values fall through to the tr-TR pass, which already exists.

The trade-off is that an invariant value written with a real thousands separator, like "1,234.5", no longer parses on the first pass. Coordinate exports probably do not write numbers that way, but it deserves a look. In the Trimble HTML test I am adding a point T3 with HA 200,5000, VA 100,0000 and SD 100,000. A vertical angle of 100 gives a sine of 1, so its OrtalamaYM must come out as 100.0. That pins the comma reading exactly, while T1 and T2 keep covering dot values.